Several report launchers in this module open the wrong report. The pressure-seal P60 launcher opens the R122 report. The P11 NI and tax deduction sheet launchers and the leavers launcher use qgReports enum values where they should use the specific report identifiers. Users choosing these menu items should get the report they picked: the pressure-seal P60, the correct P11 sheet, or the leaver employee record card.

Each handler here builds a clsReportValues, sets ReportId, and passes it to InitReport. The id is the only thing that picks which report runs. The pressure-seal P60 handler sets glng_R122_P60_PRESSURE_SEAL. That name suggests a pressure-seal P60, but the report it points to is probably not the intended one; the intended id is glng_R162_P60_PRESSURE_SEAL. The other handlers use qgReports.P11INSURABLEEARNINGS, qgReports.P11INC and qgReports.ALLLEFTEMPLOYEES. Those enum values probably don't line up with the ids InitReport expects for the NI deduction sheet (R10), the tax deduction sheet (R11) and the leaver employee record card (R151). I'm changing each assignment to the glng_ constant for the named report. I'm not mapping the qgReports enum values, because the glng_ constants are what other screens are moving to, including the P14/P60 and FBI handlers.

The GlobalReport and CompanyId settings stay as they are. I still need to confirm that the glng_R162, R10, R11 and R151 constants exist with the right values. A test should check that each handler passes the expected ReportId to InitReport.